The group management panel has two problems. First, if a server call fails while I change a group's colour, add or remove a member, delete a group, or pick a group in the list, the error escapes an async event handler and can take down the app. These failures should be caught and written to the app log instead. Second, if I click "Delete group" once and then do something that redraws the panel, such as adding a member, the button looks unarmed again. But one more click deletes the group straight away. A redrawn button must always start unarmed.

Every interactive piece of the group details panel is wired with an async lambda: the colour swatches, each member's Remove button, the Add button, the Delete group button, and the list's SelectionChanged handler. Each one awaits a call such as UpdateGroupAsync, Add/RemoveGroupMemberAsync, GetGroupMembersAsync or DeleteGroupAsync on state, or RefreshGroupsAsync, with nothing guarding it. These are event handlers, so nothing awaits them. Any exception from a failed request, or from a null dereference on selected!, goes unobserved on the UI thread and can end the process. I want each handler body wrapped in a try with a catch that writes the exception to AppLog under a short name for the operation, such as "UpdateGroup failed" or "DeleteGroup failed". That way I can tell the failures apart in the log.

I'm catching Exception rather than a narrower API exception type. The handlers can fail for reasons beyond a server error response, such as timeouts, transport errors, or a selected that became null after a partial failure. The same handler code is also where those nulls would blow up. For now the catch only logs. Elsewhere on this page, failures are also echoed into ChannelTopicText. Doing that here might be worth a look, but logging is the minimum that removes the crash. The early return in the Add handler, when no ComboBoxItem with a string Tag is picked, can sit inside the try unchanged.

The second problem is in how the delete confirmation interacts with redraws. The first click on "Delete group" sets confirmDelete to true and relabels the button in place, and a second click deletes. But RenderSelectedGroup clears details.Children and builds a fresh button labelled "Delete group", while leaving confirmDelete untouched. So if the user arms delete and then changes the colour, or adds or removes a member, they see an unarmed button that actually deletes on a single click. SelectionChanged already resets confirmDelete when the selected group changes. But the colour path deliberately re-selects the same id so that SelectionChanged returns early, and the member paths never go through SelectionChanged at all. The fix belongs in RenderSelectedGroup itself: reset confirmDelete right after clearing the children, so the flag always matches the button that is on screen. Resetting in each caller would be easy to miss the next time someone adds a path that redraws the panel. The reset in SelectionChanged becomes redundant but harmless, and I'll leave it. The comment there about skipping an unchanged id to avoid resetting the confirmation is still partly true, since the skip still avoids refetching members.

On edge cases: the arming click doesn't call RenderSelectedGroup, so the reset never undoes a fresh arm. If DeleteGroupAsync throws, confirmDelete stays true and the button keeps its "Click again to confirm" label. The next click retries the delete, which is consistent with what the user sees. If the delete succeeds but RefreshGroupsAsync then fails, selected is already null and the old details stay on screen until the next render. Further clicks there would hit selected! and be caught and logged rather than crash. That state is awkward but no longer fatal.

Nothing outside this method needs to change for this. AppLog.Write is probably already used elsewhere on the page, but that is worth confirming.

A test should cover the confirmation sequence: click Delete once, trigger a redraw through Add or Remove or a swatch, then click Delete once more. The group must still exist, and the button must now read "Click again to confirm". A second test should make each state call throw and check that the handler returns normally and the failure lands in the log.